When some result point indices have no principal stress history, fatigue results are attached to the wrong result point numbers. Every index should stay paired with its own number, skipped or not, so reported fatigue values belong to the right points.

In the per-point fatigue loop, `ResultPointIndex` and `ResultPointNumber` are walked in parallel, with `idxAcc` as the cursor into the numbers. Today `idxAcc` only moves forward inside the `TryGetValue` branch. So once an index has no entry in `_principalStressHistory`, every later index picks up the number meant for an earlier one, and the mislabeling shifts by one more for each skipped index. The comment there describes this as intended, but that is the bug. I'll read the number before the lookup so the cursor always advances, and rewrite the comment to match.

I'm also changing the reset path. Right now it calls `Clear()` on the standard runner's dictionary. I'll assign a fresh `SortedDictionary<int, List<double>>` instead, which drops any existing dictionary and its lists rather than emptying the shared instance. The reset still runs only when `_isStandard` is true. A test should build a checkpoint where a middle index has no history and check that the indices after it report their own numbers.